Several local names in the map setup code say something other than what they hold, which makes the code harder to read and easy to misuse. In the spawn placement routine, the computed cell is called "world" even though it is a map cell index. A separate conversion then turns it into world space. In objective placement, the set of room indices is named as if it held rooms already chosen, when it actually holds rooms not yet used. The counts array also has an unclear short name. These names should match what they mean, with no change in behaviour.

In the spawn routine, a random interior cell is picked inside room r, carved, and then offset by r.Origin and mapOffset. The result is stored in playerSpawn or enemySpawn as a Coordinate. The coordinates are also passed to MapUtils.MapToWorld, which does the real conversion to world units. The comment there already says two world units per cell. Because the locals are called worldx, worldz and worldc, a reader could take them to be world positions already, which is wrong. They are map-cell coordinates. I'll name them mapX, mapZ and spawnCell so the split between map and world space shows at a glance.

In ApplyObjectives, the HashSet starts filled with every room index. When preferRoomSpread is true and the set is not empty, the loop keeps drawing indices until Remove succeeds, so only rooms still in the set can be picked. The set therefore holds the unused rooms. The name previouslyChosen says the opposite, and the comment above it already describes "not yet used" rooms. unusedRooms fits both the comment and the logic. I'll also rename tocounts to objectiveCounts to match ObjectiveCounts() on the GameController, since it sits next to prefabs and the short form is hard to read.

I'm only renaming and not changing the logic, such as the do/while rejection loop, because the goal here is clarity with the same behaviour. The fallback to Random.Range over all rooms once the set is empty stays as it is. Nearby code has the same kind of naming trouble: TopologyGenerator passes a hall width through a local called roomWidth, and Coordinate's hash code goes through a temporary named shiftedZ that actually holds the combined value. Those are worth fixing in the same pass.

Nothing outside these methods should see a difference. The fields playerSpawn and enemySpawn, and the value returned from MapToWorld, are unchanged. No test should need to change. Any checks that spawns land on carved cells and that objectives spread across rooms should still pass as they are. A useful test would still check that with preferRoomSpread, the first rooms.Count objectives go to different rooms.